Other game code cannot react to the subscription screen: its close event is private and it reports nothing when a subscription purchase fails. Callers need to listen for the screen closing and for a purchase of its subscription finishing unpaid while it is shown, so they can update the popup flow or show an error.

Today the screen keeps `onClosed` as a private serialized `UnityEvent` with no initializer and no accessor. It is probably null when the component is created from code rather than serialized. Nothing on the screen watches the store either, so a subscription purchase that ends unpaid goes unnoticed. I will initialize `onClosed`, expose it read-only, and add an `OnPurchaseFailed` event. Failure is "finished but still not purchased": the store raises `OnPurchaseFinishedForProduct`, so I check that the product id belongs to `subscriptionData` and that `IsPurchased` is still false.

I want the listening limited to the time the screen is shown. So I subscribe in `TransitionIn` and unsubscribe in `TransitionOut`, rather than holding the handler for the component's lifetime. These probably come from a screen-transition contract. `TransitionIn` removes the handler before adding it, so repeated shows don't stack duplicates. `TransitionOut` has to tolerate a missing store, because the screen can start hidden before the store exists.

Tests should cover four cases:
- The failure event fires for the subscription product when it is unpaid.
- It does not fire for other products or once the subscription is purchased.
- It does not fire after the screen is hidden.
- It fires exactly once after two consecutive shows.